On Mono, the report-options forms (this one and the other frmReport* forms) do not behave as proper MDI children of the main window. Setting the parent during Load re-creates the window and raises Load a second time. A failure during loading does not reliably close the form either. The forms should open inside frmMain with Load running once, and close cleanly on error, on both Mono and .NET.

Today frmReportCPCT_Load assigns Me.MdiParent = frmMain partway through loading, after the window already exists. Mono only turns a form into an MDI child while its window has not been created yet, so the assignment makes it re-create the window and raise Load again at the later Me.Show. The existing workaround is the IsMdiChild early exit at the top of Load, which papers over the second pass. The catch block also calls Me.Close() directly, and Mono cannot close an MDI child from inside its own Load. I'll move the parent assignment into the constructor, right after InitializeComponent and before any handle exists. That makes the re-entrancy guard unnecessary, so I drop it instead of keeping the double-Load hack.

For the error path, I'll post the close with BeginInvoke so it runs after Load returns. AddLog then runs before the form actually closes. FormClosed, and therefore ActivarEntorno, should still fire once the posted close runs. The other report forms' Load handlers need the same treatment, and their constructors probably need the parent assignment too. A test should check, on Mono and on .NET, that Load runs once, the form sits inside frmMain, and a thrown exception closes it and logs the message.